When a user filters a column in the List control and then turns EnableColumnFilter off, the rows the filter hid should all reappear. Switching the filter off must give back the complete item set, so no data is left silently hidden.

The only new thing is a test. It builds a details-view List with EnableColumnFilter on, two columns and two rows, then puts the cursor over the second column header. It sends message 0x7B, which is probably the context-menu message, to open the filter popup. Inside that popup it finds the single nested ListView and checks its first entry. After that, only row "1" is visible. Then it sets EnableColumnFilter to false and expects both rows to be back. No other file changes, so the test pins down behaviour the control's filter code is supposed to have already, and that code still needs a look to confirm it does.

The order of the restored rows is probably not guaranteed, so the test sorts the texts before comparing them. It also closes the form at the end, like the other tests that use Show.